The date helpers in Pro.Globalization have small readability problems that make them harder to review. GetStartOfLastMonth and GetEndOfLastMonth compare the current month against a bare literal 1 and then use Month.December in the next line. GetEndOfLastWeek stores last week's end date in a variable called endOfCurrentWeek, which suggests the opposite of what it holds. GetNumberOfDaysBetween keeps a temporary it does not need. The code should state its intent directly and stay consistent with the Month enum. This is part of a wider cleanup across the library, and behaviour must stay exactly the same.

GetStartOfLastMonth and GetEndOfLastMonth branch on System.DateTime.Now.Month == 1. In January they step back to December of the previous year. Otherwise they cast Now.Month - 1 to Month. The literal 1 stands for January, and the same branch already names Month.December, so I write the condition as a comparison with (int)Month.January. That only holds if the enum maps January to 1. The existing (Month)(Now.Month - 1) cast already relies on that mapping, but I still want to confirm the enum definition. I considered comparing (Month)Now.Month with Month.January instead. Casting the enum to int keeps the left side as the plain DateTime property, which reads more simply.

In GetEndOfLastWeek, the value is GetStartOfLastWeek().AddDays(6), yet the variable is named endOfCurrentWeek. That name was probably carried over from the current-week version. I rename it to endOfLastWeek in both the declaration and the two constructor calls. Both constructor paths still build 23:59:59, and the second one keeps its 999 milliseconds.

GetNumberOfDaysBetween assigns d2 - d1 to diff and then returns diff.TotalDays. Returning (d2 - d1).TotalDays directly is equivalent, and the sign still follows d2 minus d1. The same pattern of inlining single-use temporaries and giving clearer names is being applied in the hashing, mutex, serialization and Sage data code, so this file just follows along.

No observable behaviour should change. Tests should pin that down. Last-month start and end in January should land on December of the previous year. In other months they should land on the previous month of the same year. End of last week should be six days after the start of last week, at 23:59:59, with 999 ms only when withMilliseconds is true. The day count between two dates should be negative when d2 precedes d1. Because these methods read DateTime.Now, the January case is hard to test without a way to supply the clock. That probably needs a look separately.